The package receipt Excel export puts data under misleading column identities. The order number appears under the LPL number column, the LPL number under tracking number, and so on. Each column's header should match the data it holds so the exported sheets can be trusted.

Right now the switch on ReceiptExcelColumn maps LPLNumber to OrderNumber, TrackingNumber to LPLNumber, Id to PackagerID, PhoneNumber to TransferOfWarehouse, and RecipientName to CurrentShop. The enum cases look like leftovers from a different receipt layout: recipient name and phone number, which PackageRecord doesn't seem to carry. So every exported column gets a header that doesn't describe its values. I'll key each case to a column that names what it returns: FullOrderCode, LPLNumber, PackagerID, TransferOfWarehouse and CurrentShop. The getters stay as they are, and the default case still returns null.

I could just relabel headers wherever the column definitions come from. But the Id is cast straight to the enum, so the enum itself has to carry these names, with values that line up with the stored column Ids. I'll need to check the enum definition and any saved column configurations that hold the old numeric Ids. A test should build each column Id and assert that the right PackageRecord property is read. It should also check that an Id not in the mapping still yields null.